Lane switching speeds are wrong. When airborne, the minimum speed comes from the ground setting. On the ground, both bounds come from the air settings. The ground and air speed settings should each control their own state, so that designers can tune them independently.

In ControlSettings, SwitchLaneSpeedAir lerps from m_SwitchLaneSpeedGroundMin to m_SwitchLaneSpeedAirMax. SwitchLaneSpeedGround lerps between m_SwitchLaneSpeedAirMin and m_SwitchLaneSpeedAirMax. So the ground max is never read here, the air min only feeds the ground path, and the ground min leaks into the air path. It looks like a copy-paste mix-up. The fix is to make each method use its own pair: AirMin/AirMax for air and GroundMin/GroundMax for ground. The shared m_SwitchLaneVelocityCurve.Evaluate(lProgress) stays as the interpolation factor. I'm not adding separate curves, because nothing asks for that.

Existing tuning values may have been set to compensate for the swap. Feel will probably change once the fix is in, so the serialized min/max values in assets still need a look. A test should set distinct values for all four fields and a curve. It should check that SwitchLaneSpeedAir at progress giving curve 0 and 1 returns AirMin and AirMax, and that SwitchLaneSpeedGround does the same with GroundMin and GroundMax.